When the search attribute string is longer than the 256-byte inline buffer in the native struct, the code copies the full string length into that buffer. This overruns the struct and corrupts adjacent memory. Long search attributes should be handled without writing past the buffer.

Right now the method marshals SearchAttribute to an unmanaged ANSI copy with Utilities.StringToHGlobalAnsi. It pins the first byte of @ref.SearchAttribute and calls CopyMemory with SearchAttribute.Length as the byte count. The comment says the inline field is 256 bytes, so any string longer than that writes past the field into whatever follows in the struct or on the stack. The fix is to cap the count at 256 with Math.Min. I am keeping the existing copy and free order, because the free has to stay after the copy. Rejecting long strings with an exception would also work, but silent truncation matches how a fixed buffer like this is usually filled. It also leaves callers unaffected.

One edge case remains. At exactly 256 bytes or more, the buffer ends up without a terminating zero. That is also the case today at exactly 256. Whether the native side needs a terminator still needs checking. Using Length as a byte count assumes single-byte ANSI characters. A test should pass a string longer than 256 characters and check that the bytes after the field are untouched. It should also check that shorter strings still copy intact.